The QA data-access methods `GetAll` (the paged overload) and `GetPageAll` return a non-generic `IList`. Callers get untyped objects and must cast every element to `PRINOVIO_QA` before using it. That is error-prone and out of step with other DAL classes being moved to strongly typed results. These two methods should give back a typed list of `PRINOVIO_QA`, so callers can use the items directly.

Right now the paged `GetAll` builds a select over `PRINOVIO_QA` with subqueries for LastUserName, LastDataTime and LastCount, then returns `idb.GetPageList<PRINOVIO_QA>(...)`. The generic helper already produces typed rows, but declaring the return as `IList` throws that type information away. `GetPageAll` has the same `IList` signature. It probably also ends in a generic call that yields `PRINOVIO_QA`, but I still need to check that its body returns something assignable to `List<PRINOVIO_QA>`. If the helper returns `IList` instead, I'll have to convert. The simplest fix is to declare `System.Collections.Generic.List<PRINOVIO_QA>` as the return type. I'll spell out the fully qualified name, as several sibling DAL files do, rather than touch the using directives. I'm not wrapping in a new DTO or going through `IEnumerable`, because callers may index or count.

`List<T>` implements `IList`, so callers that store the result in an `IList` or bind it to a grid keep compiling. Any caller that assigned the result to something narrower, or cast it oddly, needs a look. Interface or BLL wrappers that forward these methods as `IList` may want updating as well. A test should confirm that both methods return `List<PRINOVIO_QA>` whose elements carry the computed fields, and that `count` is still set by ref.